The rule-builder methods in GarlaRen.Engine each assign their finished OR tree to a throwaway local, such as cond, machine, root, a local named after the method, or ___final_temp_var, and then return that local on the next line or many lines further down. The variable carries no meaning. It makes readers scroll to the end of long methods to confirm nothing else happens to it, and the style differs from file to file. I want these methods to return the tree directly and read the same way everywhere, with exactly the same rules, ids and behaviour as today.

In this file, rg_sop_s1p106, rg_sop_s1p122 and the other builders each assign new OR(...) to a local called cond, close the constructor call, and then return cond. Nothing touches cond in between. No field is set and no Capture or other method is chained onto it afterwards, so the local exists only to be returned. The other builder files follow the same pattern under different names. In the largest ones the return sits hundreds or thousands of lines below the assignment, which is why a reader has to check the whole method to be sure the value is passed through unchanged.

I will replace each "var cond = new OR(" with "return new OR(" and delete the trailing "return cond;". The OR arguments, the comments above them, the AND counts, the Replace ids and the closing ");" all stay as they are. Keeping a local with one consistent name was an option, but it would still leave the distance between construction and return, and it adds nothing. Where a method builds ___temp_array first and then wraps it, "return new OR(___temp_array);" is the same simplification. The array stays, because a comment says new rules belong in it.

The edge case I need to watch is a trailing comment left after the return in some files. The comments that sit after the construction, such as "Returns the tree that was just built", would end up after a return with nothing under them. That compiles without trouble, but the wording should still make sense there. The declared return type, StateMachineEntry, does not change. For testing, the result should be identical before and after. A test that builds each rg_sop tree and compares its structure, meaning the rule ids on the top-level ANDs and the order of the alternatives, against a saved snapshot would show that no rule moved or changed.